The filter on the personal account's medicines list shows the all-facilities entry instead of the all-medications entry. Now that the list is driven by a view model, not the page, the medicines filter should again offer "all medications" first, while every other list keeps "all facilities".

FilterModel's constructor decides which "all" entry to put into the caller's list by reading the calling method's ReflectedType from the stack. It compares that type's full name with typeof(Ou_LekyPage). The medicines list probably now builds its filter from OuLekyViewModel rather than from the page, so the frame-1 type no longer matches. The medicines list therefore falls through to the all-facilities entry. The cheapest fix that keeps the current mechanism is to compare against OuLekyViewModel instead. That means switching the using from LorvaVia.View.OsobniUcet to LorvaVia.ViewModels.OsobniUcet and updating the comment.

Replacing the stack inspection with an explicit parameter would be sturdier, but it changes every caller. I'm leaving that for now. The check still breaks if FilterModel is built through a helper or a lambda, because the frame-1 type then changes again. The caller's list is also mutated by the insertion. It is worth a look whether any other code still refers to Ou_LekyPage for this. A test should open the medicines category and assert that the first filter entry is the all-medications one, and that another category gets all facilities.